The interop wrapper code for CreatorHelpWindow and its nested classes is cluttered with pointer casts that do nothing. Field getters, field setters and the boxed-bool read in IsOpen all go through an extra hop to a void pointer before reaching the pointer type they actually use. The same pattern appears in other wrapper classes. It makes these accessors harder to read and review, and it is inconsistent with neighbouring code that already casts directly. I want these casts tidied away while every field read, write-barrier store, null mapping and unboxed return keeps exactly the same behaviour.

Every reference-field property in CreatorHelpWindow and its nested helper classes follows the same pattern. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for that field. It reads a pointer-sized value there and maps zero to null. The setter takes the object pointer and passes the field address to il2cpp_gc_wbarrier_set_field. Static getters such as IsOpen call il2cpp_runtime_invoke, raise any native exception, then read a bool out of il2cpp_object_unbox. In each case the nint is first cast to void* and then to nint* or bool*, and in the setters and one getter the same hop comes before byte*.

That intermediate void* adds nothing. An nint can be converted explicitly straight to any pointer type. The proof is already in this code base. The UltimateSunflower blink getter dereferences *(nint*)val directly. OnWorldPlantEffectNode returns *(EventWorldEffect*)num and *(int*)num without any void hop. So the double cast is noise. It buries the part of each line that matters, the offset arithmetic and the target type, and it differs from accessors that were written the short way.

I am only dropping the (void*) step and leaving everything else alone. I could go further and replace the arithmetic with IntPtr.Add, which ShootingAlmanacRouteLayout uses, or with a shared read-field helper. That would change the shape of dozens of accessors and make the edit harder to check by eye. Keeping the same expressions minus one cast means each line can be verified locally. The setters keep going through il2cpp_gc_wbarrier_set_field rather than becoming raw stores, because the comments are explicit that the barrier must see the new reference. A null value still goes through Il2CppObjectBaseToPtr, so it is still written as a zero pointer.

The edge cases are mostly about not changing meaning. In the getters, the cast to byte* must still wrap the whole object pointer before the offset is added. That keeps the addition byte-granular rather than scaled by some other element size. The lines with the offset added inside the byte* expression keep that grouping. Where the cast to byte* is immediately turned back into nint, as in the setters, it is now close to a no-op. I leave it because removing it changes the line before the barrier call for no gain. The unboxed bool read still takes a single byte from the start of the box payload. The zero check in the getters is untouched, so a null field still returns null instead of a wrapper from the object pool.

The same cleanup applies across the other wrappers that use the pattern: UltimateSunflower, the SunBright state machine, RepeatUntilNode, OnWorldPlantEffectNode and ShootingAlmanacRouteLayout. Int, float and struct fields there should get the identical treatment, so the accessors read uniformly. Anything still spelling (void*) in this position probably deserves a search and a look, so nothing is left half done.

A test should pin down that nothing observable moved. For a live CreatorHelpWindow instance, setting style, pagePanel, heading, body or scroll and reading it back should return a wrapper for the same native object. Setting null should read back null. IsOpen should report the same value the native side holds. A value-field round trip, for example row or spacing in the other wrappers, should confirm that int and float writes land at the right offset. Beyond that, a clean compile of the unsafe blocks is the main check, since the removed cast never did any work at run time.